There is no end-to-end check that running a project reads a scanned PDF, meaning a page that is only a picture of words with no text layer. Users drop scans into a project's source folder and expect the prepared text to hold those words. If OCR breaks, or the PDF text worker fails to start from the hub, the run still finishes and nobody notices the prepared file is empty. I want a hub-level test that fails in that case.

The hub job tests already drive the real window. They make a project with MakeProject, open the hub, click through Home, the project's Open, "Run Project" and "Run project", then wait on `_logText` and `_isBusy`. None of them uses a PDF whose words exist only as pixels, so the OCR path for image-only PDFs is not covered from the user's side. I will add a test that builds that kind of file with SkiaSharp. It draws "Plant the marrows early" onto an offscreen surface, snapshots it, and puts only the image on a PDF page. The document then has no extractable text, and any word that shows up in the output must have come from OCR.

One setup detail is that PDF text extraction runs out of process. Under the test host, the current process is not the app, so I point `PdfTextExtraction.WorkerHostPath` at LorraNor.FenviTia.dll in `AppContext.BaseDirectory`. That makes it launch the way the app does. I should check that this static setter exists and is reset or harmless for other tests that share the session. OCR is slow, so the wait gets 60 seconds instead of a short default.

For the assertion, I wait until the log contains "Run receipt: " and the hub is no longer busy. Then I find the single scan.llm.txt anywhere under the project folder and check that it contains "marrows". Checking one distinctive word, not the whole sentence, keeps the test tolerant of small OCR spacing errors while still proving the image was read.